Loading binary block definitions from XML fails with a null reference. This happens when a composite block's complementary block has no definition, and when a property's format list ends up holding null entries. Loading should skip these missing pieces and carry on instead of crashing.

For composite morphology, the code takes block.ComplementaryBlock and checks only that it is non-null before iterating complementary.Definition.Properties. A complementary block whose Definition is null therefore throws. Separately, when property formats are read, each selected node goes through FormatDescriptor.CreateFromNode. That returns null unless the node is named FormatDescriptor, so with child::Format selected every entry added to the list is null. prop.mFormats is then sized from al.Count and filled with those nulls, which probably blows up wherever the formats are used later.

I'm guarding the composite branch so it also requires a non-null Definition, which means it simply skips the complementary properties. I'm only adding non-null descriptors to the list, so mFormats shrinks to the real count. I'm not changing the XPath selection or CreateFromNode itself. Whether the selection should match FormatDescriptor nodes still needs a look, and as it stands mFormats may well come out empty. Tests should cover a composite block with a definition-less complement, and a property whose format nodes all yield null, confirming an empty, null-free formats array.